The color-scheme code in the theme designer is hard to read and has one real defect. IsValidColor passes MatchColor's last two out flags in the wrong order, so the context-color and scRgb-color results land in each other's variables. A doc comment records this swap instead of fixing it. The code also has leftover names such as t, reader for a write stream, li and superColorSchemeFolderpath, and an unused empty suffix. The color-index helper's name begins with a character that only looks like a Latin C. Please fix the flag order and clean up the naming without changing any output.

The one change in behavior is in IsValidColor. MatchColor declares its out parameters as isKnownColor, isNumericColor, isContextColor, isScRgbColor. The call passes isKnownColor, isNumericColor, isScRgbColor, isContextColor. After the call, the local isContextColor therefore holds whether the string was an scRgb color, and isScRgbColor holds whether it was a context color. MatchColor's own summary states this mismatch as a fact. That reads as if the swap were intended, but nothing I can find makes it useful. I will pass the arguments in declared order and remove that part of the comment. The comment keeps the rule that a "#" string of length 4, 5, 7 or 9 counts as numeric, and the rule that anything not a context color falls back to being a candidate known color name.

The early returns I can read depend only on isNumericColor and isKnownColor, and those two were always passed in the right positions. For those inputs the result does not change. The rest of IsValidColor probably reads isContextColor or isScRgbColor further down, and that is where the fix would show up. I need to check that branch before deciding how much behavior actually moves.

The second item needs care: the static helper that builds indexed colors has a first letter that looks like a Latin C but is a different character. Searching for CalcIndexedColor does not find it. I will rename the declaration and the one caller in the ColorLine construction together. I should also search for any other references spelled the old way, since a leftover one would break the build. Its logic stays as it is. The first byte is ColorIndexId, the second byte stays 0x00 while the CRC8 is computed, then the two index bytes follow. The formatted string puts the CRC in place of that second byte. I am only renaming deviceIndex to indexBytes, because these bytes hold an index, not a device.

The remaining changes are plain renames inside methods, with no change to what runs. The canonicalization transform t becomes transform. The MemoryStream named reader is written to before it is read, so it becomes stream. The line-info variable li becomes lineInfo. superColorSchemeFolderpath holds the result of GetTemplatesFolder, so it becomes templatesFolderName. removeDictionaryFilesRegEx holds the regex from CreateRemoveThemeNameRegex, so it becomes removeThemeNameRegex. In the cs:id generation loop, num is always the empty string, so id + num equals id. I will delete num and write id directly. Ids stay name_NNNN, formatted as {0}_{1:D4}.

The same cleanup applies to the project-processing code alongside this file. The flag threaded through ProcessProjectFiles into ProcessTextFiles and ProcessTextFile gets a clearer name, removeAssemblyKeyFile. The cs:id regex variable moves to camelCase. The sourceFile1 and sourceFile2 intermediates get names that describe each step. These are all private or protected parameters and locals. The one thing to confirm is that no caller passes that flag by its old parameter name.

For tests, I want one that calls IsValidColor on a context color string, an scRgb string and a plain named color, and checks that each lands in the right category. That is the only place behavior can differ. CalcIndexedColor should be checked for stable output: the same string for a few indices, an empty string for a negative index, and the same color for indices 65536 apart. The color-scheme hash should also stay identical for a fixed scheme, so existing schemes keep their identity. Finally, a case where generated cs:ids fill the first free slot should confirm the ids look the same as before.